The table editor's scene setup needs a few fixes so the editor can be driven end to end. A player should be able to create a table, name it, place an element from the list, back out and save, then find the table again after a restart. Today the editor's UI camera is not placed relative to the main camera, and the framing heights are off. The test play's pause screen also lacks a usable Vs button, because that button has no prefab showing the human and computer planes.

The editor's UI camera (UI(editor).cam) gets a near clip plane of 2.6 so the Prank3DList and the buttons sit in front of the table. Its transform is used as hud.cameraLocator and is placed at height 6. The close locator is created standalone at height 3 and copies spot's rotation. The UI root, though, is not parented to mainCamera.transform, so the list and buttons probably do not move with the view as the HUD switches cameras. I'm setting UI(editor).parent to the main camera. I'm also lowering the spot to 5 and raising the close locator to 3.5, which should bring the overview and close-up framing closer together. I'm only moving them and not rescaling the buttons, because the scaling and the near plane are already tuned for the list's 3-unit height. The tap coordinates in the new editor test depend on that layout, so the numbers need to stay coordinated with it.

Separately, the GameState UI's Vs button has no prefab. I'll loop over its buttons, find the one named "Vs", and give it a variant of Button("Button") with GUIPlaneHuman and GUIPlaneComp. Matching on the name rather than the index keeps this stable if the button order changes. The end-to-end test should pin the whole flow: EditorState with the Name button at 0.50 0.75, the Yes confirmation, a return to LevelState with no exceptions, and the saved table text reloading as "My Table" with its bumper.